The magnet-position code, along with several neighbouring helpers in the importer, uses placeholder local names such as TMP, gb, opg and tmp. These names don't say what the variables hold. In GetMagnetPosition, gb holds a page item rather than bounds, and tmp holds a spread. That makes the geometry logic hard to follow and easy to misread. I want these locals renamed so each name says what it holds, with no change in behaviour: the same magnet kind, original bounds, magnet positions, containing items and error handling as today.

GetMagnetPosition builds a Magnet and returns it. It reads the "magnet" attribute into Kind and then branches. For "container", it works out the document container: the last text container when given a Story, otherwise the container itself. It records OriginalGB and looks up the enclosing container id. If that id is non-zero, it picks a reference item: the image or its Group for image nodes, the attached image for nodes that have an attachToImage child, or else the container. It then compares the edges of that item with the enclosing container's bounds to choose "right" or "left" and "bottom" or "top". For "containing", it scans the spread's PageItems for items that sit within 5% of the container's bounds, with the extra FitBottom condition on the bottom edge, and collects them into ContainingItem. Any exception is logged, and Kind is cleared.

The logic is fine. The trouble is the names. TMP is the result itself, so I'll call it magnet. gb is the most misleading: it reads like "geometric bounds", but it holds an item whose GeometricBounds are read a line later into parentGB. The name parentItem fits, because its bounds are literally called parentGB. opg is an alias for the original bounds, so originalGB. tmp is typed Spread, so spread.

I'm renaming rather than restructuring. I could fold the duplicated DocContainer resolution shared by both branches into one place, or pull the 5% tolerance into a constant. Both are tempting, but either one mixes a behavioural risk into what should be a pure readability change. The dynamic COM calls make subtle reordering risky: every property access on DocContainer or ItemFromId is a live call into the document. Keeping the statement order identical guarantees the same calls happen in the same sequence.

The rename has a few edge cases to respect. The names must not collide with anything already in scope. parentItem and spread are new locals here, and the inner imageItem declarations in the two branches sit in separate blocks, so they stay untouched. One catch: originalGB as a local next to magnet.OriginalGB differs only in case, which is legal in C# because identifiers are case-sensitive. The catch block still refers to container.Id and now sets magnet.Kind. The reference must change there too, or the code won't compile.

The same cleanup applies in sibling files of the same partial class. In the container lookup, item2, item3, what, cWhat and pgi become bloc, candidate, count, i and pageItem; a Spread named pageItem becomes spread so the name pageItem is free for the loop item. In the magnet application code, parentR, xnl and parentFrame become movedItem, captionNodes and frameBounds. GetPageNumber's firstTextFrame and firstPage become destinationText and firstSpread, since they hold destination text and a spread. The fit-width loop's conW becomes step. I still need to check each file so that no rename shadows an existing member, especially pageItem and spread.

No behaviour changes, so a test should pin that down: run a fixture document through both magnet kinds and compare the output. For "container", compare the same MagnetPos keys and values for an image node, an attachToImage node and a plain bloc. For "containing", compare the same ContainingItem set. A forced failure should still return an empty Kind. Comparing import output before and after on a sample XML should catch any accidental swap of a renamed variable.